Each instalment in an El schedule should carry two more per-instalment details: one that may be absent and one text. Newly generated schedules must start with both empty, while amounts, due dates and numbering stay exactly as they are today.

The schedule builder in ElRules makes one ElInst per month, k from 1 to months, due on start.AddMonths(k), with a trailing value of 0. In exact mode every instalment is the monthly m except the last. The last one takes total − m × (months − 1), so the schedule sums to the total to the cent. Outside exact mode every instalment is the rounded m, so the sum runs a little over the total. ElInst now gets two trailing fields, so both constructor calls have to supply them. A schedule that has just been built has no value for either yet, so I pass null for the nullable one and "" for the text. I prefer this to giving the record defaults. Spelling the values out at each call probably keeps every construction site an explicit choice and leaves no untouched caller to pick up a silent default.

I change only the two constructor calls and leave the amount logic alone. Other places that build ElInst still need a look so that they pass these fields too. A test should check that a fresh schedule, in both modes, has null and empty text in the new fields. It should also check that the exact-mode sum still equals the total, including when months is 1 and the single instalment is the whole total.